When an employee's phone is entered through the history grid of the person dialog, it is saved only on the history row in person_hist. The employee's own phone in s_person stays empty, so anything that reads the phone from the employee record misses it. The phone of the period in force today should become the employee's phone, the same way the post of that period already does. The history dialog should also fill the phone field in a consistent order when a period is shown.

Today, when the person row is applied, its NAME is composed and then the code walks the PERSON_HIST child rows whose DH1/DH2 range covers today. For each such row it copies S_DOLG onto the person row. PHONE is not copied, so a phone entered through UpdateHist lands only in person_hist. The existing test confirms this: after SaveCommit it checks only h.phone. The cause is that phone was left out of the "current period belongs to the employee" rule, which the comment states for the post and, through FindAndUpdateOrgOtdelRow, for the organisation and department.

I extend that same loop to copy PHONE too, and I update the comment to name the phone. I could instead write s_person.phone directly when UpdateHist changes the PHONE column. That would ignore which period is current, though: editing an old or future period would overwrite the employee's phone. Reusing the date filter keeps phone and post consistent. The edge cases follow from the loop. If several periods cover today, the last one visited wins, as it already does for S_DOLG. If no period covers today, the person's PHONE is left as it is. A null hist phone is copied across as null, just as S_DOLG is.

The test should pin both stored values. I check them together with a single query that concatenates h.phone and p.phone, expecting the entered number twice. On the script side, the ShowHist check gets stricter. It must call this.Fields() before it assigns info.phone to the field's value, so the field setup probably happens first and does not clobber the value that was filled in. The Dictionary.js script needs that ordering, and the test asserts it with a regex that requires the call to come before the assignment.